On a reused festival/carnival reward entry, clicking the claim button sends the claim request more than once, and the goto button fires repeatedly as well. Each click should trigger exactly one action, however many times the entry is re-initialised.

Right now InitInspector appends OnClickLingQuBtn to vButton[0].onClick and OnClickGotoBtn to vButton[1].onClick without clearing either list first. InitInfo calls InitInspector every time, so a pooled or refreshed entry collects one more delegate per refresh. A single click then runs the claim handler N times and sends duplicate requests. The goto handler stacks up the same way.

I could guard InitInspector with a "done once" flag. That would also skip the lookups that set m_DicInfo and similar fields, and those may need refreshing. Clearing each onClick list just before adding its handler is simpler and keeps the rest of the method unchanged. The catch is that anything else putting delegates on these two buttons would lose them. I should check that no inspector-assigned or external handlers on these buttons are expected. A test should call InitInfo several times on one entry, then check that each button's onClick holds exactly one delegate and that one click sends exactly one claim request.